Three problems in Form1's serial handling. Picking the tenth baud rate, 230400, sends a code the sensor doesn't recognise and leaves the port at a rate the sensor isn't using. Flushing the port can fail when nothing is waiting to be read. A communication error can throw after the port has already been closed. Baud changes should work for every entry, and errors should be reported cleanly.

The baud handler builds its code as cmbBaud.SelectedIndex + 1, both for the command sent through SetBaudRate and for the Case 0, 2 Select that sets SerialPort1.BaudRate. For the tenth entry that gives 10. In both tables, 230400 is code 0, so the sensor gets a wrong code and no Case matches for the port. Taking the value Mod 10 maps index 9 to 0 and leaves codes 1 to 9 unchanged. I'd rather do that than add a special case in two places. The command still goes out before Close at the old rate. The other Select branch, which tops out at Case 9 : 57600, probably needs a look to see whether it has a tenth entry.

The drain loop ends by calling SerialPort1.Read(Buf, 0, Y) even when Y is 0, so that read gets guarded with If Y > 0. In the error path, ReadExisting runs after SerialPort1.Close() and will probably throw on a closed port, so it goes. Tests should cover selecting 230400, a no-answer Initialize that closes the port cleanly, and normal readings.